The offline registry screen's search is not covered by tests, and the test scene does not route the search button the way the game does: it calls the search handler directly instead of going through the name input's own check. As a result, searching by name and rank in the test scene may not match real play. I want the search flow covered end to end: an unknown name gives back the row asking to confirm the name, and a saved name lists only that shooter's rows. Choosing a rank should narrow those rows further, and opening a narrowed row should load that exact record.

Today the scene builder wires `Btn_Search` to `p.Button_Search`, so pressing it skips the check the name input field does first. The registry test only pages, selects, deletes, creates and opens records. It never touches search. The fixture is ten "P0".."P9" records with the same second argument and falling scores, plus an extra "P0" record that duplicates the first one's second argument. So even if I searched by name and rank, nothing could show a rank narrowing the result. I'll point `Btn_Search` at `p.NameInputField.CheckInputField`. That makes the scene go through the same path a player's press does, and I won't be calling the handler and skipping the input step.

In the fixture I'll give the extra P0 a different second argument, which is probably the class or rank. The first page still shows P0 through P7, eight rows to match the eight row slots. The second page now shows P8, P9 and the second P0, so that assertion has to change.

For the search part of the test, I'll do it after P1 is deleted. First I type "Z" on the machine keyboard, press enter and search. The only row should start with "Confirm name". Then I backspace, type "P0" and search, which should list two P0 rows. Next I pick `Class_2` and search again, which should leave one. Opening `PlayerData_0` has to set `Define.shooterData.Class` to 2. It also has to show "10.0" as the top score, so the open lands on the narrowed record and not on the first P0. After that I go back so the create-profile part runs as before. An edge to keep in mind: the input field has to commit its text on enter before the search runs. That is why each search after typing is preceded by `Key_ENTER`.